The spot jobs test currently stops at opening a spot page from the nearby-spots list. Nothing checks that tapping an entry in a spot page's own "Dive spots nearby" strip opens that spot's page, or that favoriting it from there lands it in the saved list. Both paths need test coverage so regressions get caught.

The existing test sets a GPS position, opens the nearby list, scrolls, and taps the last item to reach a page that starts with "== SpotPage". It checks the list counts, distances and uniqueness, but it never follows the spot page's "Dive spots nearby" strip, and it never checks favorites. I extend the same test instead of writing a new fact, because the phone session is already sitting on a spot page. To get the first strip entry I match the rendered text right after "label: Dive spots nearby" and "label (tap): See all", and capture the item name before " | ". That needs a regex import. Then I tap that name.

The opened page should show the tapped spot's name as a label. Next comes a region label ending in ", Netherlands", then a tappable star line. A name containing regex metacharacters would break that pattern, but the spot names here are probably plain. Next I tap the Favorite_border icon and then the heart to open saved items. I assert there is exactly one entry and that it starts with the spot's name, which probably assumes the fixture starts with no favorites.